Each call from Unity into Android leaks JNI references. A UnityPlayer class handle is created, and the current activity object is fetched, but neither is ever released. Frequent calls can slowly exhaust the JNI reference table or keep objects alive longer than they should be. Those references should be freed once the call is done.

GetAndroidObject creates a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" on every call, reads currentActivity from it, and returns that AndroidJavaObject. Nothing disposes the class wrapper, so its JNI global reference lives until finalization. The send path chains GetAndroidObject().Call("UnityCallAndroid", ...) inline, so the returned activity object is dropped without disposal too. Both wrapper types are IDisposable. I'll use a using declaration for the class inside GetAndroidObject. That is fine because the activity object comes out of GetStatic as its own wrapper and stays valid after the class wrapper is released.

Ownership of the returned object has to stay with the caller, so GetAndroidObject can't dispose it. In the sender I bind the activity to a local with a using declaration before calling UnityCallAndroid. Using declarations need C# 8, which I should confirm the project's Unity version supports. Other callers of GetAndroidObject probably need the same treatment and still need a look. A test would check that repeated sends keep working and that the activity is still usable after the class wrapper is disposed.